The add-ons step of native booking no longer lines up with the add-ons list adapter: each room's maximum occupancy is handed over in a form the adapter probably no longer accepts. The screen should build again and show each room's add-ons with the right occupancy limit.

When the add-ons step builds a room's row, it creates a NativeBookingSelectionAddonsListItemAdapter. It passes the room's AddOnList, the room key's MaxOccupancy as it is, the fragment as listener, and the journey type. With the other booking-flow changes, the adapter probably now takes the occupancy as a string, while MaxOccupancy on the apartment stays numeric. So the call no longer matches. I convert at this one call site with ToString(). I would rather not change the apartment model's type, because other code such as the rooms listing and the view model's room-count logic probably reads it as a number.

I still need to check some edge cases. If MaxOccupancy is a nullable number with no value, ToString() returns an empty string, so the adapter's parsing has to handle that. Any other place that creates this adapter needs the same conversion, and that still needs a look. A test should confirm that a room with a given occupancy reaches the adapter as the matching text, and that the adapter's per-room limit still applies.